Global hotkeys must stay quiet while the user is typing a new shortcut into the key-shortcut box, in both floating-window and MDI layouts. Today that check only knows the one setup form and its specific text box field. That ties the hotkey service to that form's internals and makes it awkward to register the service with the application's dependency injection.

Right now the suppression check first returns true if HotKeyCaptureTextBox.IsCapturingShortcut is set. Otherwise it looks for a HotKeySetup instance, either Form.ActiveForm when _configuration.IsFloatingWindows is set or the active MDI child otherwise. It then compares that form's ActiveControl with its txtKeyboardShortcut field. The service therefore needs to know the concrete form type and reach into a member of it. I want the check to depend on the kind of control instead. I'll pick the candidate form the same way, then return true when its ActiveControl is a HotKeyTextBox. The setup form's shortcut box is probably of that type, but I still need to confirm it. The null-conditional chain covers the cases where there is no active form or no MDI child.

This does widen the rule: any active form with a focused HotKeyTextBox now suppresses hotkeys, and I think that is what we want. One edge case is a text box nested inside a container control, where the form's ActiveControl may report the container. That matches how the old check behaved. Alongside this, I'm registering IHotKeyService to HotKeyService as a singleton next to IHotKeyConfiguration. Tests should cover both layouts with a focused HotKeyTextBox (true), some other focused control (false), and no active form or MDI child (false).